Weapon card tooltips can show the wrong number for two affix types. The evasion line in its normal colour, and the "+X% damage to … enemies" line in both colours, print the affix's raw value instead of the number the helper was given. The text should show the same number the colour was chosen from.

Inside the card-description code there are small local helpers that pick a colour from a number. The evasion helper takes `chance` and tests `chance > 30`. Its highlight branch prints `chance`, but the other branch prints `affix.value`. `GetDamageEffectColor(float value)` tests `value == 35` and then prints `affix.value` in both branches. So whenever the caller passes something other than the raw `affix.value`, such as a scaled or summed figure, the colour and the printed number can disagree. The non-highlighted evasion case is the only evasion one affected.

The fix is to print the helper's own parameter, `chance` and `value`, everywhere. That keeps each helper self-contained. Passing `affix.value` into the helpers instead would throw away whatever the caller computed. `affix.targetEffect` still comes from the closure, which is fine, since it carries no number. A test should use an evasion chance of 30 or less, and a damage value both equal to and different from 35, and check that the text shows the number passed in.